Restarting utility retrieval through the start-retrieval message does not work: the command runs with no list of models, so nothing is fetched again for the models on the page. A cancelled retrieval also interferes with a newer one that starts while it is still finishing. It can pick up the newer run's cancellation token, clear the busy indicator while the newer run is still working, or fail because the newer run has emptied the shared model list. Restarting should fetch again for the models currently listed, and an older run should stay out of a newer one.

Right now `ExecuteRetrieveUtilities` stores a new `CancellationTokenSource` in `_retrievalCancellationTokenSource` and clears `DeviceModels`. It fills that list from the `models` argument, then loops over `DeviceModels` itself, one awaited stream per model. Every token read and cancellation check goes through the field, and `IsRetrieving = false` runs unconditionally, both at the end and on the cancellation path. The `STARTRETRIEVEUTILITIES` handler passes null as the argument, so the loop that copies models in has nothing to work with and no restart happens. I plan to pass a new `ObservableCollection<DeviceModel>` built from the current `DeviceModels`. It has to be a copy, because the run clears `DeviceModels` before it reads its argument.

Overlap is the other problem. A run that was cancelled, probably by going back a page, can still be parked in an await when a new run starts. When it resumes, it reads the field, which now holds the new source. It then queries its next model with an uncancelled token. It also sets `IsRetrieving` to false while the new run is still going, and its `foreach` over `DeviceModels` can meet a collection the new run has cleared. I will have each run keep its own source in a local, use that local for the token and the cancellation check, and only clear `IsRetrieving` when the local is still the same object as the field. The loop will iterate `DeviceModels.ToList()`. I prefer this to adding a run counter or locking, because the source object already identifies the run. The components view model has the same pattern, so it gets the same treatment.

A test should use a utility service whose streams wait on gates the test controls, and record each model and token it is asked for. It should start a run through the message and cancel it. Then it should start a second run and release the first run's gate. The first run should go on to its second model with its own cancelled token and leave `IsRetrieving` true. Only when the second run finishes, using a token that was never cancelled, should `IsRetrieving` become false.